Two local variables in the engine calculation have misleading names. `editedMixture` actually records whether the engine data has a `referenceconditions` entry, which marks the newer file format. `icMultiplier` actually holds standard atmospheric pressure, 101325. Anyone reading the boost lifetime and mass pressure code is led astray. Rename them so the names say what the values mean, with no change in behaviour.

Today `editedMixture` starts true and is set to false only when `referenceconditions` is missing from `EngineData.Values`. Its one use is to choose how the boost lifetime effect is read: a fraction per mapping step when the flag is true, a percentage otherwise. Nothing about mixture is involved, so `modern` fits better, since the comment already says the entry marks a file format. `icMultiplier` is the constant 101325. It serves as the default for `referenceConditions` and as the numerator of the non-turbo `massPressure`, so `atmPressure` is the honest name. Because the default reference equals that numerator, the non-turbo ratio is exactly 1 when the entry is absent, as the existing comment says.

This is a pure rename, so I change every use in the method together: the declarations, the `referenceConditions` initialiser, the else branch, the `if` in the boost effect block, and the `massPressure` initialiser. Both are method locals and no other file is touched, so nothing else should depend on these names. I am not introducing a shared constant or an enum for the format. That would widen the change beyond naming. A test should confirm that the results stay the same: lifetime factors with and without `referenceconditions`, and `massPressure` of 1 without turbo at the default reference.